Two settings-related bugs in the main window. First, if I switch between metric and imperial units while a propellant is open for editing, the density and C* boxes keep their old numbers. Saving then reads them in the new units and stores wrong values. Switching units mid-edit should keep the values the boxes represent. Second, the email typed in the Activate dialog is lost after the main window next saves its settings, for example on a theme change. It should be remembered.

The units menu handler sets `_metricUnits`, saves `_appSettings`, updates the erode depth text and calls `RefreshFromMotor`. That refresh leaves the boxes of a propellant being edited untouched, so a density typed in lb/in³ sits unchanged after a switch to metric. Save then treats it as g/cc. I want to record whether we were metric before the switch. Only when `_propellantEditing` is set and the system actually changed do I convert `PropDensityBox` and `PropCStarBox` with the existing `Core.UnitConversions` helpers, then reformat them with `Fmt`. Clicking the already-selected system must not convert twice, which is why I compare old and new. A box that doesn't parse through `TryParseNonNegative` stays as typed, and Save's own validation then deals with it. The other fields, such as specific heat ratio and molar mass, probably don't depend on units. A test should type 0.0639 in imperial and switch to metric. It should expect 1.768746 and 883.92 in the boxes, then save and confirm the stored density is 0.0639 and C* is 2900.

For activation, `ActivationWindow` writes the typed email to the settings file itself. The main window's in-memory `_appSettings` still holds the stale value, and any later `_appSettings.Save()` overwrites the email. Rather than change the dialog to accept our settings object, I'll reload `LastActivationEmail` from `AppSettings.Load()` once the dialog closes. A test should enter an email and create a request. It should then change the theme, reopen Activate, and see the email prefilled.